In LoadAllConfigData, the array of loaded config assets is called `cdatas`, an abbreviation that is hard to read. Give it a descriptive name. This fits the naming cleanup being done across the framework, and behaviour must not change.

LoadAllConfigData loads every TextAsset under the "ConfigData" resources folder into `cdatas`. It passes each one to LoadConfigData inside a try/catch. If one asset throws, the error is logged with the asset's name and e.Message, and the loop moves on. So a bad table is missing, but the rest still load. The only problem is the name `cdatas`, which reads like a typo. I rename it to `configAssets`, which says what the array holds. I'm not switching to a foreach or pulling the body out into a helper, because this pass is about naming only, and the per-asset catch should stay exactly as it is.

The rename has to cover the declaration, the loop bound, the LoadConfigData call and the log message together. The variable is local, so nothing outside the method is affected. Any test only needs to confirm what already holds: one failing asset is logged and the others still load.